Two gameplay bugs need fixing, and the event tests need to cover both. First, station drops never reach their full amount. An entry with a maximum of 2 always yields exactly 1, because the amount stops one short of the entry's maximum. It should run from 1 up to the maximum. Second, when the fair's loading screen closes, anything listening for its hide is never notified. Listeners should be told once when it hides, the same way the conversation screen behaves. Both bugs silently break game flow and balance.

In GameFormulaUtility.Get随机掉落物品, each drop's count comes from UnityEngine.Random.Range(1, dropVO.maxCount). The int overload of Range excludes the upper bound, so the count lands between 1 and maxCount - 1. Every entry of station drop list 1 has a maximum of 2, so every count is 1. I'll pass maxCount + 1 so the count can reach the maximum. One edge case: an entry with maxCount 1 returns 1 either way, since Range with equal bounds returns the minimum. That case is unchanged, so raising the bound is safe. To test it, I'll seed UnityEngine.Random with seeds 0 to 39, draw one drop from list 1 each time, and assert that every amount falls in 1..2 and that at least one draw gives 2. Forty seeds should probably be enough to hit 2.

FairLoadingUI's hide path stops its items but never dispatches onHideDispatcher. Anything waiting on the loading screen's close therefore waits forever. ConversationUI already handles this by dispatching once and then removing all listeners. I'll copy that pattern and guard against a null dispatcher. Removing the listeners after dispatch matters because it keeps listeners from a previous show from firing on a later one.

For the fair test, I'll register a counter on FairLoadingUI.OnHide before confirming the fair preparation. Once play reaches ShowFairRuleUI, I'll assert the counter is exactly 1. That pins down two things: the hide is reported, and it is reported only once.